Everyplay recording only starts when the game scene first loads. A game begun again through "play again" after a game over is probably not recorded at all, though every game should be. The menu tests also miss several things. They never check that a toggle shows its new value right after it is clicked. They do not cover the recording stopping at game over and resuming for the next game. They assume a signed-in player without saying so. Their Game Center (iPhone) high-score checks do not separate a stored score that is sent at startup from one sent later when the leaderboard opens.

At present `NinjaSystem.Start` reads `everyplayToggle` and calls `Everyplay.StartRecording()` once. That happens when the scene loads, before the per-game reset that sets `pocetSmrti`, `padlRekordPrehran` and `pocetZivotu`. "Play again" (`PlayPoHre`) probably runs only that reset and does not reload the scene. If so, nothing restarts the recording, so a second game is not recorded. I am moving the start of recording into the reset, after `pocetZivotu` is set, so that every game starts recording, including one started from `PlayPoHre`.

In `SettingsAreSavedAndShownAtNextStart`, the test already checks "recording" after Play. I am extending it past that point. Clicking `InsertCoinCancel` on the NINJA SYSTEM object ends the game, and the state should then read "stopped". I still need to confirm that the game-over path stops the recording. Clicking `PlayPoHre` should then give "recording" again, which is the case that would fail today. That pins the real requirement: one recording per game, not one per scene load.

In the same test I am pulling the four toggle names into one array and adding a check right after the clicks, before `Start()` runs again. The "0011" pattern should already show at that point. If saving works but the live toggles do not reflect the clicks, or the other way round, the failure will point at the right half.

The sign-in cases need care. The related End test shows that `Start()` without a user, even with `autologinGPlus` set, leaves `GPlay_moje.prihlasen` false and `prihlaseniSelhalo` true. So tests that expect scores or achievements to be sent must pass `--user Jana`. `StoredAchievementsAreSentAfterSignIn` gets the user on both its Android and iPhone starts. The iPhone part of the leaderboard test now pins three things:
- With a signed-in user and a stored high score of 42, the score goes out at startup with no clicks needed.
- After `highscore` is deleted, a fresh start sends nothing.
- After the score is set to 12, opening the leaderboard twice and then achievements sends exactly one score and shows three times.

The `Single()` check guards against the score being sent again on each leaderboard open. The `shown` count of 3 confirms that every click still opens a view.

Other things move with this. `NinjaSystem` gains references to the Restart, InsertCoin and InsertCoinCancel buttons. The panel after losing a life now offers Restart only while lives remain, and the continue-or-cancel pair when none are left. The Playing tests are adjusted to match. The old pause-panel test used Restart after the first death; that part goes away, and ContinueSpendsARefillHeart sets `pocetZivotu` to 1 before each death. One gap I should check: this test clicks `InsertCoinCancel` right after Play without a death. Whether the click still works while the button is inactive depends on the test host, so I need to verify the step really reaches the game-over path.